The hazard test suite's summary comment refers to tests by their job numbers in a planning document. That means nothing to a reader and goes stale when the plan changes. The pause test also gives a ship's position the vague name `ship`. Both should describe themselves instead.

The XML summary on HazardTests opens with "Jobs 21-29 of JOBS.md". That ties the class description to numbering in a planning document, which anyone reading the tests has to look up. The list that follows already names what the class covers: asteroids, warship, explosions, out of bounds, pause, achievements, leaderboard, analytics and background. So I'm rewording the opening to say these are the Arena's hazards and services, and keeping that list and the note about one test each.

In the pause test, the local `ship` holds a Vector3 taken from ShipOf(0).transform.position, not a ship object. The assertion after Run(1f) compares it against the live position, and with that name it reads as if it compares ships. I'm renaming it to `shipPosition` in both places. Behaviour doesn't change: time stays frozen, and the test still checks the state, the PauseMenu and the settings panel. Nothing new needs to be tested because the assertions are identical.